Deleting a product fails or wrongly reports it as unlinked because the dependency check queries table names that do not exist in the database. Separately, listing a product's suppliers breaks when the supplier code column is not text. Both should work against the real schema so product deletion and supplier listing are reliable.

The dependency check before deleting a product walks a fixed list of table/column pairs and stops at the first table holding a row for the product. Four of those names follow an "itens_X" pattern, for example itens_pedido_venda and itens_nota_fiscal, but the schema names the tables entity-first: pedidos_venda_itens, pedidos_compra_itens, notas_fiscais_itens, estoque_movimentos and orcamentos_itens. Against missing tables the check probably errors out or never finds a link. I still need to confirm how it treats a missing table. The simplest fix is to correct the names in the array and leave the query logic and the produto_id column alone.

In the product-supplier query, fornecedores.codigo is probably not a text column, while the mapper likely expects a string for fornecedor_codigo. Casting with ::text in the SQL is better than changing the model type, which other code may depend on. Tests should cover deleting a product that is referenced in each of these tables, and reading a product's suppliers with a numeric code.